The test fixtures for Norvalix carry duplicated plumbing. The business test helper keeps its own JSON serializer options so it can read company settings over HTTP before flipping the negative-stock switch. Other suites also repeat the admin caching, bearer-header setup and stub cleanup. This is a cleanup: the goal is for the business helper to toggle negative stock without its own HTTP and JSON setup, leaving behaviour the same.

Today `Shop.SetNegativeStock` takes two routes. It reads the company settings with `Client.GetFromJsonAsync<CompanySettingsDto>` using a private `Web` options object, set to web defaults plus a camel-case string enum converter. It then writes them back through `Do<SettingsController, …>`, which goes through `App.Call` with the user. That private options object exists only so this one read deserialises the same way the API does. Keeping it means keeping the `System.Net.Http.Json` and `System.Text.Json.Serialization` usings and a serializer setup that could drift from the server's. Since writes already go through the controller, I can read through it too. Inside the `Do` lambda I await `c.GetCompany(default)` and pass it to `c.PutCompany(... with { AllowNegativeStock = allowed }, default)`. That is one round-trip through the same controller instance with no JSON in between.

I need to confirm that `GetCompany` returns the DTO directly (a `Task<CompanySettingsDto>`), not an `ActionResult`, so the `with` expression compiles. In the same cleanup, the shared fixture takes over admin caching, `Bearer` and `Code`. `BranchesApp` drops its own `Admin()`, and the backup tests use the moved `Code`. The existing negative-stock tests should still show sales refused or allowed according to the flag.